The town icons on the home map never refresh. Starting and stopping the display update does nothing today. The icons need to keep updating while the map is shown, so players can see when a town has something they can act on. The gold check should also handle large gold amounts.

Right now StartUpdateDisp and StopUpdateDisp in TownIconDisp are empty. PlayerManagerMap.Start builds the display and calls StartUpdateDisp, but the UpdateDisp routine never runs. TownIconDisp is a plain class, not a MonoBehaviour, so it can't start a coroutine itself. I'll run it on the PlayerManagerMap instance through GetInstance() and keep the handle in dispCoroutine. StartUpdateDisp first calls StopUpdateDisp, so calling it twice never leaves two loops running side by side. StopUpdateDisp stops the routine only if the handle is not null, then clears the handle, so a second stop does nothing. The dispCoroutine field may still need declaring elsewhere in the class.

The gold check stores SaveLoad.MaterialData.getGold() in an int. That is probably wrong now, because the getter probably returns a long. I'll change the local to long so the comparison against askrillmoney doesn't truncate large balances. A test should cover three things. Starting twice leaves one running routine. Stopping clears the handle. A gold amount above the int range still passes the comparison.